The PPS table in the PPSDetail dataset has no way to hold the ID of the scheduled procedure step (SPS) a performed procedure step came from. When a PPS is loaded or saved through this typed dataset, that link is lost or has to be read by raw column name. Callers need to read, write and null-check the SPS ID on a PPS row the same way they already handle STATUS_KEY or DESCRIPTION. That way a performed step can be traced back to its scheduled step and matched against the SPS list.

The PPS table is declared through a column spec string passed to the TypedTable base. Right now it lists PPS_KEY, PPS_CODE_KEY, MODALITY_KEY, PROTOCOL_KEY, START_DATETIME, INV_AUTO_POPULATE_FLAG, DESCRIPTION and STATUS_KEY. Each column gets a DataColumn accessor on PPSDataTable and a typed property plus Is…Null and Set…Null helpers on PPSRow. SPS_ID is not in that string, so the table has no such column. If a query returned it, the table would drop it or fail, depending on how Schema.Init and the fill logic treat unknown columns. Either way, nothing typed exposes it.

The fix follows the existing pattern. I append SPS_ID with the :d suffix to the spec, which makes it decimal like the other key columns. I add SPS_IDColumn on the table and an SPS_ID property with IsSPS_IDNull and SetSPS_IDNull on the row. Decimal matches how VWSPSLIST in SPSList already declares SPS_ID, so comparing a PPS row's SPS_ID with a list row's needs no conversion. I could instead read this["SPS_ID"] ad hoc in callers, but that bypasses the schema string. The column would then exist only if something else created it. A typed member keeps the dataset self-describing.

I append the column at the end rather than inserting it near the other keys. That leaves the ordinal positions of the existing columns unchanged, which matters for anything that indexes columns by position. Other datasets in this batch (SPSList, ReportDetail, PatientDetail) gain columns the same way, at the end of their spec strings.

The main edge case is a PPS with no scheduled step, or rows created locally before the link is known. Get<decimal> on a DBNull value probably throws or returns a default, so callers should check IsSPS_IDNull first, as they already must for STATUS_KEY. The SQL or stored procedures that fill and update PPS also need a look. If they don't select or write SPS_ID, the new column will just sit null. Any code that builds PPS rows by hand may want to set it too.

A test should build a PPSDetail and confirm the PPS table contains an SPS_ID column of type decimal, placed after STATUS_KEY. It should check that a new row reports IsSPS_IDNull as true. It should then set SPS_ID to a value and read it back unchanged. Finally, SetSPS_IDNull should restore the null state, and the existing columns should keep their positions.